Unattaching a computer from a profile gives no feedback: the reply from the unattach call is thrown away, so the user can't tell whether it worked. The attached-computer list should also stay alphabetical, both when first bound and after each rebind.

Today the attached-computer list box has Sorted set to true, and its DataSource is bound to the list that the computer-list helper builds from subscription.GetComputers. Windows Forms does not allow a list box to sort itself while it has a DataSource, so this setup is probably fragile. It could fail when the DataSource is first assigned, or again when the unattach handler clears DataSource to null and binds it to the new list. I will set Sorted to false and sort the List<string> in the helper before returning it. Every bind then gets ordered data, and the control does no sorting of its own.

In the unattach handler, UnAttachComputer returns a string into str2, and nothing uses it. I will write it to MessageTextBox.Text so the user sees the outcome. A test should check that the bound items come out in ascending order, both at load and after an unattach. It should also check that the text box shows whatever UnAttachComputer returned.